When walls are exported, the two finish layers of a multi-layer wall end up on the wrong sides. The layer Revit lists first is treated as the interior finish and the last as the exterior finish, but Revit orders layers from exterior to interior. Any wall whose two finishes differ in thickness is therefore described wrongly in the export. Each finish thickness should be reported on its true side, for both flipped and unflipped walls.

In the loop over a wall's compound layers, only the first and last layers can count as finishes, and only if their function is Finish1 or Finish2 and their width is no more than minWidth. Right now the first layer's width goes into intFinishWidth and the last into extFinishWidth. Revit's compound structure runs from exterior to interior, so that naming is backwards. Wherever the code uses those two values as exterior and interior finishes, they are swapped, probably in the branch that handles walls with a real exterior side. I'll make the first layer feed extFinishWidth and the last feed intFinishWidth, and reword the comment to say the layers run exterior to interior.

That swap would also change the interior-wall branch, which maps the two widths to IntFinishThicknessLeft and IntFinishThicknessRight depending on wall.Flipped. The left and right sides there don't depend on the names, only on which layer is which. So I'm inverting the test to !wall.Flipped and saying in the comment that the first layer's face is on the left unless the wall is flipped. That keeps left and right exactly as they are today for both flipped and unflipped walls. I'd rather do this than swap the two assignments inside the branch, because the comment then matches what the code does. A test should export a wall whose two finishes differ and check which side each thickness lands on. It should also check that interior-wall left and right values come out the same as before, flipped and unflipped.